The mbox export has three faults. In Thunderbird mode, when the destination folder path uses the platform's separator rather than a backslash, trimming it to the parent folder fails, so that folder's mbox is never written. A sender address that contains "@" is accepted by the check but then comes back empty, so messages lose their sender. Inline images referenced by "cid:" in HTML bodies are often not linked to their attachments, because the extracted reference drops characters. All three should behave correctly so exported mail keeps its folders, senders and embedded images.

In Thunderbird mode, both the per-folder mbox path and destMboxFullPath are built by cutting the folder path at its last backslash with LastIndexOf("\\"). When the path uses Path.DirectorySeparatorChar and that character is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The existing comment even admits the throw is simply caught, which means the folder is skipped. I'll search for either the backslash or Path.DirectorySeparatorChar with LastIndexOfAny at both spots. A path with neither separator still yields -1 and still throws, as before. The TrimEnd that follows still strips only backslashes. I'll drop the comment line about the throw, since it no longer describes the normal case.

The sender check sets strSenderEmail to "" for a missing value or one without "@", but has no branch for a valid address. A good address therefore falls through, and the function returns whatever strSenderEmail held before, which is apparently empty. Adding a final else that assigns p_SenderEmailAddress fixes it with the smallest change and keeps the existing rejection rules as they are.

For cid references, the body is scanned for matches, and item.Index is probably the position of "cid:". The old arithmetic gives a length of sIndex - fIndex - 5 starting at fIndex + 5. Since "cid:" is four characters, this skips the first character of the value itself. Any file name sitting at the start of the value then fails the Contains(p_Attachmnt.FileName) test. I could just correct the offset to fIndex + 4. Instead I'll take everything from fIndex up to the closing quote, so the value includes the "cid:" prefix, and update the comment to say so. Contains still works with the prefix present. The code further down that uses cidValue for the rewrite still needs a look, to confirm that replacing the full reference with the prefix is what it expects. A missing closing quote still gives a negative length, which is logged and skipped as before.

Tests should cover several cases. Thunderbird-mode export with a path that uses only the platform separator should produce the mbox beside its sibling folders. A valid sender should come back unchanged, while empty or @-less senders should come back empty. A body with cid:name.png", where name.png is the attachment file name, should be rewritten, and a cid reference without a closing quote should still be skipped.